Scene labels, doors and objects still expose members with opaque numeric names. The word of a label or door is `_394`, and an object's screen rectangle is `_416`. That makes the game loop's hover-text code, the scene's asset reading and the action taker's view position hard to read and easy to get wrong. Those members should have descriptive names. This matters across the game class, the scene class and the tests that reach them. Behaviour, asset reading order and save data must stay exactly as they are. The rename is purely for readability.

In the game class, scene loading reads each label's and door's term with `asset.ReadTerm()` into `_394`. The hover logic fetches a label with `scene.GetLabelAt` or a door with `scene.GetDoorAt` and shows `_394.GetText()` as the action text. When an action taker is queued, the view position comes from `currentSceneObj._416.Center()`. Nothing is wrong with what these lines do. The problem is that `_394` and `_416` say nothing. The class comments describe a label or door as having "a word" and an object as keeping "its screen rectangle", so I am naming the fields `m_word` and `m_rectPosition`, in line with the existing `m_` fields such as `m_rX` and `m_jumpAllowed`.

Because these are public fields, the rename has to land everywhere at once or the build breaks. `SceneLabel` and `SceneDoor` declare `m_word` and `m_rect`. `SceneObj` declares `m_rectPosition` along with the other newly named fields. The scene class uses the word's `m_sub` in `Save` and in both load paths, and uses the object rectangle in its hit test. The input and scene tests read `_416` directly. In this file I only touch the five term uses and the one rectangle use. The read order in the label and door loaders stays as it is, since labels and doors are read by position. Any other file that still uses the old names probably needs a search before I finish.

I am not changing types or adding accessor properties. Plain fields keep JSON and binary save handling identical and avoid any runtime cost in the per-frame hover code. No new test is needed. The existing input test, which compares the taker's `m_xView`/`m_yView` against the hero's rectangle centre, and the scene scroll test on the rectangle's x already cover these paths. They only need the new names, and passing unchanged confirms nothing behaves differently.